The UI controls carry naming and casting noise that makes them harder to read. SetpointSlider uses underscore-prefixed locals for plain values, and SmallTank uses redundant casts and a private enum named Exception that shadows System.Exception. The wanted outcome is cleanly named code that behaves exactly as before.

In SetpointSlider, Slider_ValueChanged truncates the old and new slider values to ints and stores them in locals named _oVal and _nVal. When the two differ, it updates levelLabel and raises ValueChanged. The underscore prefix looks like a field convention, so these locals read like members when they are not. I want to rename them to oldValue and newValue. The truncation, the inequality check, the label text format and the event arguments all stay the same, so nothing observable changes. In particular, small moves that stay within the same integer still do not fire the event.

The same cleanup is happening in SmallTank. There I drop casts the compiler does not need and rename the private Exception enum so it stops shadowing System.Exception. Each enum member name, and therefore its ToString output in the label, stays the same. I am keeping the edits to names and casts only, with no logic changes. A test should confirm the label and the event arguments match the integer values for a fractional change.